Code that reaches the game's shared managers through the Main class uses many different names for the same thing. The material inventory window uses terse aliases such as bff, bei and ga. Other windows use m_TableServer, GAME_DATA, USER_DATA, Main.instance.m_ServerAPI and others for the same systems. This makes the code hard to read and search, and easy to get wrong. Every caller should use one consistent, descriptive name for each manager.

Today MaterialInvenWindow reaches its data through short aliases on Main. It reads the material counts and free space through Main.bff, posts messages through Main.bei, and reads the material table array m_MIT through Main.ga. From the names alone I cannot tell that bff is the material item manager, bei the message box and ga the game table manager. Other windows name the same systems differently again. Stage uses m_TableServer and m_MessagePopupSystem, RuneMakeWindow uses GAME_DATA and GAME_MESSAGE, and RefiningWindow goes through Main.instance. The fix is to standardize on the st_-prefixed static names: st_MaterialItemManager, st_MessageBoxManager, st_GameTableManager, st_UserData and so on. I will not add yet another layer of aliases. Each call site gets rewritten to the one canonical name.

In this file the behavior must stay identical. The null check on m_MIT still returns early. The capacity UI still divides current by max, with the NaN or infinity risk already noted in the comment. Refining is still refused when empty space is zero or less, with error text 142. Rows still skip materials whose count is zero or less. The remaining risk is that a new name points to a different object than the old alias did. I still need to check that Main defines each st_ member and that they refer to the same instances, for example that GetiEmptySpace lives on the material item manager. A compile check plus a quick smoke test of the inventory and refine flows should cover it.